Once the product's root namespace gains a child namespace for exception handling, code under that root that names Exception without qualification stops compiling. In this settings-reading service and elsewhere, those references must again mean the framework exception type, with no change in behaviour.

The two settings readers in this service wrap their database access in `catch (Exception e)`. They log the failure with the setting name and component id. C# resolves a simple name by searching the enclosing namespaces from the innermost outward before it applies the file-level `using System`. So once `QuareVel.Exception` exists, `Exception` inside `QuareVel.SystemConfiguration.Services` resolves to that namespace rather than to the type, and the build fails. I could rename the new namespace or add a per-file alias. Instead I write `System.Exception` where it is used. That is explicit and local, and it leaves the new namespace's name alone.

The same fix has to reach every bare `Exception` under `QuareVel`. That includes the catch blocks in the sibling writer methods, reflection and data-exchange code, and `Contract.Requires<Exception>`. Other spots probably still need a search. The check is that the solution compiles and these handlers still catch everything and log exactly as before.